Balls sometimes get stuck at the canvas edges. They jitter back and forth and flash through colours instead of bouncing away cleanly. This happens when a ball overshoots the edge, or when the window is resized so that it ends up outside the bounds. Each ball should bounce exactly once per edge contact and then move away.

Right now the per-frame loop flips XVelocities[i] whenever left is at or past 0 or at or past ActualWidth minus BallSize, and flips YVelocities[i] the same way for top. It does this no matter which way the ball is heading. If a step carries the ball past the edge, the flipped velocity may not bring it back inside on the next tick. The check fires again and flips the velocity back, so the ball oscillates at the wall and ColorBall recolours it every frame. Shrinking the canvas causes the same trap for a ball left outside the new bounds.

I'll gate each flip on direction. The left and top edges only count when the velocity is negative, and the right and bottom edges only when it is positive. Clamping the position back inside is the other obvious fix. I'm choosing the direction gate because it is smaller and also covers a resize without moving the ball. A test should place a ball beyond the right edge with positive velocity and confirm one flip and one recolour. It should then confirm that the next tick, with negative velocity, does nothing. A ball beyond the edge that is already moving inward should not flip at all.